There is no test guarding the rule that a detective who arrives to investigate a homicide and is then killed by someone other than the player must not be blamed on the player. We want a regression test showing that in this situation no "YOU KILLED" message is logged and the player does not end up at maximum wanted level. Without it, a later change could quietly start punishing players for deaths they did not cause.

The existing tests in this class drive the mod through ModHost, queue detective cases with OtbDetectiveCases.QueueCaseForKill, and check the log output. The case I want to cover is a detective on scene being killed by a third party, and it has no test. I plan to queue a homicide case a few metres from the player and set InvestigateAtGameTime to the current game time so the detective spawns right away. Then I sleep and tick so the detective appears, fetch it through DetectivePedHandle, and have a newly created ped deal lethal damage through StubHost.Damage. After another sleep and tick I assert the detective is dead, so the test fails loudly if the kill never happens instead of passing with nothing tested.

The spawn budget is probably shared with the ambient street events of a fresh world, so the detective might not spawn at all. To avoid that I turn OtbSpawnQuota off for the test and switch it back on in a finally block so other tests are unaffected. The final checks are that "YOU KILLED" was never logged and that the wanted level stays below 5. This needs no change outside the test file.